The item-type constants stop at the powder types (last is PowderYellow = 5), so spirit stones, empire coins and the premium, event and Kaizing gacha tickets have no shared ids. Add them. There is also no on/off value for integer flags the server sends.

Today the item-type class in CommonDefine defines the powder constants, ending with PowderYellow = 5, and nothing after. Code that deals with spirit stones, empire coins or the gacha tickets has no named id to compare against, so it either uses bare integers or cannot tell these items apart. The surrounding code is changing at the same time: player ids become long, empire coin updates arrive as a generic IntChanged, and there are new error codes such as NotEnoughGachaTicket. So the client probably needs these ids soon. I add SpiritStone, EmpireCoin, PremiumGachaTicket, EventGachaTicket and KaizingGachaTicket as 6 through 10. The numbers go on from the existing run and must match the server's numbering. That needs checking against the server definitions before relying on them.

Some server fields are integers used as booleans. A small Flag enum with Off = 0 and On = 1 makes the comparisons readable without changing the wire format. Existing constants keep their values. A test should pin the new ids to 6–10 and the Flag values to 0 and 1.